When an activity's word list comes from a saved file, the word list editor opens on the activity's ticked words only. Saving from there drops the unticked words from the file. The editor should open the file whenever it exists, so saving keeps every word.

Right now the form's load code checks `_wordPool` first. If the pool has any words, it calls `CollectionToGrid` and uses `FilePath` only as a label, never opening the file. The file is opened only when the pool is empty. The edit path probably hands over both the activity's active words and its file path. In that case the grid shows only the ticked words, and Save then writes that cut-down list back over the file. To fix this I give priority to the file: if `File.Exists(FilePath)` is true, I call `OpenWordList`. Otherwise I fall back to the pool, and if there is no pool either, the file info says "New". I test for the file's existence rather than a non-empty path. That way a stale path to a deleted file still shows the activity's words, labelled by the path as before, instead of failing. The `WordPool` doc comment needs updating to match.

`FormSentences` has the same ordering and needs the same swap, using `OpenSentenceCollection`. The summaries on the activities' edit methods should also say that the file is opened while it is there. For tests, the existing save-and-reopen tests should pass the active-only pool the way the edit methods do. They should then assert that the unticked words and inactive sentences still appear alongside the active ones.